The Azure and local store tests each declare their own identical "replace" and "small" upload policies, and the shared test helpers live at the bottom of the local store tests. Both suites should draw on a single definition so they cannot drift apart.

Right now AzureStoreTests and LocalStoreTests each build a static Policies field. Each is a FilePolicyByOwnerKind with the same two entries: "replace", which uses SameNameRule.Replace, and "small", which allows up to 100 bytes of .txt. The helpers TestLogger, Recorder<T> and OneWayStream sit as internal classes at the end of LocalStoreTests.cs, even though they are meant for the test assembly as a whole. If I changed one suite's policies, the other's would quietly go out of step. I am moving the policy source and the helpers into a new shared file in the test namespace. The policy source goes on an internal static class, and both store fixtures pass it to AddLocalPathFiles and to the Azure registration.

I am also simplifying TestLogger to a no-op, because the tests judge behaviour, not log output. Before I drop it, I need to check that no test reads its Entries queue. Once the field is gone, LocalStoreTests may no longer need its using for the concurrent collections, so that should get a look too. No new test is needed. The existing suites passing against the shared definitions is the check.